Asset hot-reload breaks on platforms whose directory separator is not a backslash. The watched folder path is built with hard-coded backslashes, and the changed file's path never hashes to the same id as the stored asset name. The result is that edited files go unnoticed or reload nothing. Hot-reload should work wherever the game runs, such as the new test harness.

Right now the watcher path is built by joining Environment.CurrentDirectory and the directory with a literal backslash. In AssetFileChanged the relative path comes from trimming the current-directory prefix off e.FullPath, and FileNameHash is called on it directly. Asset names are stored in backslash form, like "Maps\\Level1.map". Where the separator is '/', the backslash-joined path is not a real path. Even when the watcher fires, e.FullPath carries '/' separators, so the hash differs and the asset id never matches.

I'll convert at the two boundaries. Backslashes become Path.DirectorySeparatorChar only when I hand the path to m_watcher.Path, and the native separator goes back to a backslash before hashing. Converting the stored names to native form instead would ripple through every asset reference and hash. On Windows both replacements do nothing. The Directory.Exists check still uses the backslash-joined path, so it probably needs a look too. Song loading elsewhere gets the same kind of path conversion. A test should check that a changed file's relative path hashes the same as its backslash asset name.